The run tests only check that the road and buildings advance and that buildings left behind are cleared. Most of what a player does and sees during a run has no test: steering with keys or tilt, spraying either side, the water upgrade's reach, putting fires out and getting paid for it, the duty power, the street lined with buildings, traffic and coins, and crashes that cost health and end the run. Any of these can break with no test failing. I want tests that pin each of them, at exact values where the game settles on them.

This file drives the game through the shared test base: it starts a run, steps frames, holds keys, taps buttons and reads on-screen text. Today it covers only road scrolling and building cleanup. Everything else in a run is unchecked. I want to add one test per feature, using the helpers the existing tests already use: StartRun, Frames, Tap, Find, Screen, Shown, Host.HoldKey, Host.Tilt and Truck. I am not adding any game code.

For steering, I hold "a" and check the truck's x. After 5 frames it should be at 0.6, to two decimals. That suggests the truck probably starts a little right of centre and moves a fixed amount each frame. After 40 more frames it should sit at a left bound, somewhere between -2.5 and -2.3. A tilt of 0.4 for 30 frames should carry it to the right side, between 2.4 and 2.9. I use ranges rather than exact values for the clamped positions so the test does not depend on exactly where the clamp lands. For the hose, spraying left should start the WaterGun particle system pointing in negative x with a start lifetime of 0.21. Spraying right should flip the direction, and stopping should stop the system. Buying water with 500 monies and returning to play should raise the lifetime to 0.25. I look WaterGun up again after the scene change, because the old reference probably belongs to a torn-down object.

For fires, I count buildings tagged "Fire" whose BuildingFireSpawn.Fire object is active. I set Water to 0.75 so the spray can reach, spray both sides and run 600 frames. Then TotalFires should be positive, FiresText should show that count, and TotalMonies should be at least 30 per fire. I use "at least" because coins may also add money. The duty test first runs 600 frames without spraying and expects zero fires out. It then sets DutyActive, goes home through HomeButton and runs again, and expects some fires out with no spraying at all.

For the spawners, I find objects at y 0 whose names contain "Building" or "Apartment", in rows at x -6, 6, -15 and 15. After 300 frames each row should have more than 10 objects and should reach past the truck's z plus 100. Objects named FarBuilding should also number more than 5 and reach that far. For traffic, I expect pooled objects named "Vehicle", at least one clone from the eight car and bus prefabs, and a coin clone. A pooled car should advance exactly 2 in z over 10 frames. I am matching on exact names and exact float positions. That is brittle if the layout changes, but that is the contract I want pinned.

For crashes, I buy armor first so a single crash leaves health at half. I take a pooled Vehicle, deactivate it, place it 3 ahead of the truck, slightly left and raised by 0.5, then reactivate it. I reactivate so its OnEnable-style setup probably runs again. After 10 frames the honk should be playing, flipleft should be set, HealthBar should read 0.50, and TotalNumOfCrashes should be 1. A second car placed the same way should, within 100 frames, set InfinitePlatform.EndGame and show GameOverScreen.

The edge cases worth care are these. I wait 140 frames before the first crash so the truck is clear of its start. The health text is formatted to two decimals. The scene reload in the upgrade and duty tests means I must look objects up again afterwards.